The scripter builds both the upgrade and the reverse script, but the variables holding them are called `created` and `dropped`. Those names suggest objects being created or dropped, not which direction a script runs, so the code is easy to misread. The variables should be named by the script direction they hold, with no change in behaviour.

The method runs the `Generator` twice. Once it goes from source to target, which gives the upgrade. Then it runs again with the models swapped, which gives the reverse. Today those results are kept in `created` and `dropped`. A reader can take that to mean created versus dropped objects, yet each result holds steps of every kind. Naming them `up` and `down` matches the comment that describes the reverse script, and it makes plain which result supplies the summary, the warnings and the data-loss flag. It also makes clear that only the upgrade's non-empty step count triggers the MySQL non-transactional DDL warning.

This is a rename and nothing more. The order of values passed to the result constructor stays the same, as does the condition on `Steps.Count > 0`. The reverse script's warnings are still dropped. I am doing the same kind of cleanup in the exporter, where `indexColumn` becomes `expressionColumn` because it picks the expression column. No new tests are needed, since the existing scripter tests should pass unchanged.